Game objects, particle systems, cameras and menus across the code are placed into the gameplay scene with a bare literal 1, and the main menu scene is 0. These magic numbers are hard to read and easy to get wrong. Every scene reference should name which scene it means.

In this file the character adds its jetpack smoke system, the bleed particle system and the newly created gun to the scene with AddToScene(1). Many other classes do the same for grenades, flame particles, level objects, cameras and spawned projectiles. The player's Escape handling uses DeactivateScene(1) and ActivateScene(0). Nothing ties these numbers together. Anyone adding a scene or renumbering one has to hunt for every bare 1 and 0 and hope they all mean the same thing.

I'll use named constants on Main, SCENE_GAME and SCENE_MENU, and replace every literal scene index with them. Values only need to match what the literals were, so behaviour stays identical. Priorities and particle settings next to these calls stay untouched. A check afterwards should confirm that the jetpack smoke, blood and gun still render in the gameplay scene, and that Escape still returns to the menu. A search should confirm no bare scene index is left in AddToScene or the scene manager calls.